If the player switches away from the app and comes back while the loading screen is still running, the whole load sequence starts over. This runs the save checks twice, with duplicate log output and possibly conflicting loading state. Returning to the app mid-load should leave the load that is already underway alone.

Right now OnApplicationPause, which Unity runs as a coroutine, calls Resources.UnloadUnusedAssets on resume and then unconditionally yields on StartCoroutine(LoadGame()). Start probably kicks off LoadGame too. That means any pause and resume during loading starts a second LoadGame running alongside the first. The second pass repeats every check, including the one that logs "No save file found". I want to keep the asset unload on resume and only start LoadGame if it has never begun. I could add a guard in Start, but the simplest single point is to record it inside LoadGame itself. I'll set a new bool, mLoadStarted, as LoadGame's first statement and check it in OnApplicationPause. mRetryPending is a separate concern, so I'm leaving it as it is.

One edge case is a resume that arrives before Start has launched LoadGame. In that case the resume still starts the load, which is the intended fallback. Any retry path that calls LoadGame again is not blocked by the flag, because the flag only gates the resume path. I'll update the doc comment to match the new behaviour. For the test, I'll run the start scenario, issue a pause and a resume, advance a few frames, and assert that the "No save file found" log line appears exactly once.